Reading a PuTTY key file of version 3 that is protected with a passphrase fails today. The user gets an error telling them to re-save the key as version 2 with puttygen. Version 3 is the format current PuTTY writes by default, so anyone with a recent encrypted .ppk key cannot use it for public-key authentication without converting it first. Encrypted version 3 files should load with the right passphrase, just as version 2 files do. A wrong passphrase should give the usual authentication-failed error. A malformed file should still surface as the library's own exception.

Today c_ReadPutty parses the headers and the two blobs, then rejects any encrypted file whose version is not "2". For version 2 it passes c_Decrypt a delegate that builds a 40-byte key. That key is two SHA-1 hashes, each over a counter followed by the passphrase. c_Decrypt cuts the key down to the AES-256 size with c_Truncate and uses a zero IV. The MAC is HMAC-SHA1 keyed from SHA-1 of a fixed string plus the passphrase. For version 3 the code only handles the unencrypted case, where the MAC is HMAC-SHA256 with an empty key.

The gap is that an encrypted version 3 file gets its material from Argon2, using the parameters in the file's Key-Derivation and Argon2-* headers. That one derivation yields 80 bytes. The first 32 are the AES key, the next 16 are the IV, and the last 32 are the HMAC-SHA256 key. I don't want to implement Argon2 here, so I'll take it from the Konscious library. The project reference for that package still needs a look.

The existing shape suggests deriving the key inside the delegate and handling the IV and MAC key separately. That would mean running Argon2 twice, which is deliberately expensive, or caching it awkwardly. Instead I'll fill a single 80-byte buffer up front for every case. For version 2, the two SHA-1 hashes go into the first 32 bytes: 20 from the first hash, then only 12 from the second. The rest stays zero, so the IV at offset 32 is zero as before. For version 3, Argon2 fills all 80 bytes. The delegate then just returns this buffer.

I'll generalise c_Truncate into c_Slice(data, offset, count) so I can take the IV and MAC key out of the middle of the buffer. The PEM key derivation that truncates its IV to 8 bytes moves over to it unchanged. For an unencrypted version 3 file the MAC slice is 32 zero bytes. HMAC pads short keys with zeros to the block size, so this gives the same result as the empty key used now. That lets both version 3 paths share one construction. The version 2 MAC is left as it is.

On edge cases, a version 3 file with missing Argon2 headers makes the dictionary indexer throw KeyNotFoundException. Bad parameter values may throw ArgumentOutOfRangeException from the Argon2 setters. I'll widen the catch in the constructor so both become the library's SecureShellException, like the cryptographic and format errors already do. An unrecognised Key-Derivation value falls through to Argon2id, which is PuTTY's default. I should confirm that Argon2-Memory and the library's MemorySize use the same unit. A wrong passphrase still fails at the MAC comparison and throws c_WrongPassphrase, because a bad Argon2 key produces a different MAC key. The class summary and the c_ReadPutty comment must drop the claim that encrypted version 3 files are unsupported.

For tests, the load theory should cover an encrypted version 3 file and an encrypted version 2 file, both opened with "secret-ppk", alongside the unencrypted version 3 one. The wrong-passphrase case should move to the version 3 file and expect AuthenticationFailed, since that is the new derivation path. The fixture probably needs to produce putty3-pass.ppk and to rename the version 2 file to putty2-pass.ppk, and that still needs checking.